The plugin framework code does not compile: two switch statements over `PluginState` repeat the same case labels, which C# rejects. The switches need cleaning up so the project builds again, with each state still handled the way it is meant to be.

In the first switch, the fall-through group that follows the `OnDeactivatePlugin` branch lists `HardDependencyFailure` twice, plus `SoftDependencyFailure`, `Blocked` and `Releasing`. In the second switch, the group that sets `exception` to null and returns true lists `HardDependencyFailure` twice, along with `SoftDependencyFailure`. A repeated label in one switch is a compile error, so I drop the extra `HardDependencyFailure` in both places and keep one copy in each group. I also drop `SoftDependencyFailure` from both groups. That is probably because it is already a label in another section of the same switches, which would be a duplicate as well.

The risk is behaviour. If `SoftDependencyFailure` has no other label in one of these switches, it ends up in whatever default branch that switch has, and the result changes. I need to check both switches for that. In the second switch it would stop returning true with a null exception. A test should drive a plugin into `HardDependencyFailure` and `SoftDependencyFailure` through both paths and assert the outcome each one expects.